Printing in reverse order sends the wrong sheets. A full range comes out front to back, and a partial range such as "1-3, 5,9-12" of 10 sheets comes out wrong. Reverse printing should send exactly the chosen sheets, last one first.

In the reverse branch, NextPrintedPageIndex first sets pageIndex to _pages.Count - 1 - pageIndex and then counts printed pages from the end. That flips the order twice. For "1-4" of 4 sheets, pageIndex 0 becomes 3, which lands on the fourth printed page from the end, sheet 0, so the order comes out forward again. The mirror also uses the full page count, while pageIndex counts printed pages only. With fewer printed pages than the total, the mirrored value can pass every printed page, and the method falls through to 0.

The fix is to drop the mirror. The backward loop over _pages already gives reverse order, so pageIndex should be the count of printed pages to skip from the last one, just as the forward branch counts from the first. The summary needs the same wording. A test should pin the print order of "1-3, 5,9-12" of 10 sheets both ways (0, 1, 2, 4, 8, 9 and 9, 8, 4, 2, 1, 0), and "1-4" of 4 in reverse as 3, 2, 1, 0.